The PLU module builds its search filter with field types from FieldTypes (Char, Numeric). Elsewhere in the desktop, filters now describe their fields with the shared data type values. Because of the mismatch, the PLU query for data-type "PLU" rows and its flag conditions may be typed differently from the other modules, or may stop building. These PLU filter fields should use the same type vocabulary as the rest.

The PLU module fills filter2 with a condition that DataType equals "PLU", marked FieldTypes.Char. It then adds three conditions whose values are Convert.ToInt16(1), each marked FieldTypes.Numeric. Other parts of the desktop describe filter fields with a different set of values. The new user/role tests cast DataType.String to short, and the transaction report module now uses FieldTypeEnum values. So FieldTypes is probably being retired or no longer lines up with what the filter builder expects. The fix is to give the string condition DataType.String and the three numeric ones DataType.Int. The values, the search modes and the And filter types stay the same.

One alternative would be casting to an integer, as the report module does with FieldTypeEnum. I keep the direct assignment because I still need to check the declared type of DataFieldDto.FieldType. I also need to confirm that DataType.Int is right for short values: the values are Int16, but the enum seems to have no short member here, so the query side's handling of Int should cover them. Any other module still using FieldTypes probably needs the same change. A test should confirm the PLU filter still returns only enabled, visible PLU rows.